The three key-plan commands, LSKEYPLANPATH (pick the path), LSKEYPLANFIT (fit to the site) and LSKEYPLANDRAW (draw the key plan), have no tests that run inside a live drawing, so nothing catches a break in how they read picks or write entities. I want tests that drive each command as a user would: picking real polylines in a metre drawing, checking that the key plan records geometry in millimetres, that an open outline is refused and leaves the plan untouched, and that drawing twice replaces the earlier frames instead of piling up copies.

The in-drawing test class already has an `InJob` harness that hands me a project, a path and an open document. Earlier tests in it already check title-block cells such as "Planting Plan". The key-plan commands are driven from a window that queues an action under a command name through `ActCommands.Run`, and the command then runs through `Suite.RunLicensed` with scripted answers. None of the three key-plan acts is exercised that way yet, so the unit conversion, the refusal path and the redraw behaviour are unchecked end to end.

For each test I need the same few pieces. I need to put polylines into model space under a document lock and get back their handles, because the handles are the answers the pick prompts take. I need to build a lightweight polyline from flat x,y pairs, open or closed. I need to queue an act exactly as the window does, run the command, assert it ended with `CommandOutcome.Ended`, and return whatever message the act produced, which is null on success. I also need to set `Insunits` to metres, so that the conversion to millimetres is visible in the numbers. I'll keep these as small static helpers in the test class and not touch the production code, because what I want to pin down is the behaviour the user sees.

For LSKEYPLANPATH I draw an open polyline through (0,0), (100,0), (200,50) in a metre drawing. Then I check that `KeyPlanDraw.PickPath` returns null and that `k.Path`, flattened, reads 0, 0, 100000, 0, 200000, 50000. That one assertion covers both that the vertices are read in order and that they are scaled from metres to millimetres.

For LSKEYPLANFIT I draw a closed 200 × 100 m rectangle and an open polyline. Picking the open one has to return exactly "that polyline is not closed: the site's outline is a closed one", and `k.Site` must stay empty. That is the edge case where a refusal could still leave partial state behind. Picking the closed one at the default 1:200 on A1 frames should give one row of two columns with two cuts kept. The origin should be (0, 100000), the site's top-left corner in millimetres, `SiteFrom` should be "outline", and the third site vertex's x should be 200000. I'm relying on the default scale and sheet size of `SheetSet.KeyPlan` being 1:200 and A1, and I should confirm that before trusting the expected row and column counts.

For LSKEYPLANDRAW I set Rows 1 and Cols 2 and run the draw twice. Model space must then hold exactly two closed polylines on `KeyPlanDraw.Layer`, which shows the second run replaced the first. The second frame's extents should run from (136.8, −104) to (288.8, 0) in the drawing's metre units. The texts should read "A1" and "A2", and `k.Drawn` should be true. The exact extents fix both frame size and spacing, so a change in the scale or margin arithmetic shows up immediately. The order of polylines and texts as `In<T>` returns them needs a check, since the assertions index and compare sequences.

Exact equality on doubles and `Point3d` could be fragile. The values here come from round metre inputs scaled by 1000 or divided back down, though, so they should be exact. If the frame extents turn out to carry rounding noise, I'll switch to a tolerance then, not up front.